When the user confirms opening another drawing to get objects from an area, a failure to open that DWG is not handled. The error escapes the OK handler and the dialog just stays open with no explanation. A failed open should show the user an error, be logged, and leave that area out, the same way the drawing branch already handles it.

In OnOk, for an area whose DwgPath points to a drawing that is not open, I ask the user with a MessageBox and then call DocumentCollectionExtension.Open(acDocMgr, area.DwgPath, false) directly. Then I add the "filename$$areaName" key to areas. The existing comment says it outright: unlike the drawing branch, an exception here is not caught. It leaves OnOk, and the dialog stays open without telling the user why. A missing, locked or corrupt file is enough to cause this.

I'll wrap the open call and the areas.Add in a try/catch on System.Exception, so an area is only added after a successful open. In the catch I show "Ошибка открытия dwg файла" with the exception message and call Logger.Error, so it reports the same way as the other branch. After that the loop goes on to the remaining areas. The comment needs to describe the new behaviour.

A test should check that a failing Open leaves areas without that key, shows one error, and lets the other areas still be processed.